The ModelViewType members used for navigation and command state have names that don't match the views they pick. "Simulation" stands for the process view, "Experiment" for the elements/results view, and "ExperimentAnalyzer" for the states view. Other command code has the same mismatch for table bindings, dashboard and table reports, facility and external views. Anyone reading or extending this code has to guess which panel a member means, which invites wiring a command to the wrong view. The members should be named after the views they select, with no change to what the user sees.

Today, navigating to a ProcessElement activates the run for its parent and calls ShowModelView(ModelViewType.Simulation). It then asks CurrentStepSetPanel for the document and selects the element. CurrentStepSetPanel only returns ProcessView when activeViewKey equals GetView(ModelViewType.Simulation). A plain Element goes through ModelViewType.Experiment and ends in ResultsDataSource.SelectItem. A state variable goes through ModelViewType.ExperimentAnalyzer, and CurrentStatesView gates StatesView on that same member. UpdateProcessViewCommand also keys on Simulation. The behaviour holds together, but every name points at a different concept than the panel it returns. That is the whole problem.

I'd rename the members to Process, Elements and State here, and to TableBindings, InteractiveDashboardReport, PlanningDashboardReport, InteractiveTableReports, PlanningTableReports, External, Facility, Dashboard, ExternalAdditionalSymbols, FacilityRuntime and OperationalFacility in the sibling command files. I'm renaming rather than adding comments or aliases because comments drift and aliases would leave two names for one view. The enum definition itself has to change with this. I still need to check that each new name keeps the same underlying value as the old member it replaces, so that view keys and any persisted view state are unaffected.

The risky edge is pairing. Each ShowModelView call must use the same member as the activeViewKey check that follows it. If they diverge, the view opens but CurrentStepSetPanel or CurrentStatesView returns null and the selection is silently skipped. So I'll rename each pair together: Simulation with Process, and ExperimentAnalyzer with State. A test should pin down four things. A process element opens the process view with the element selected. An element opens the elements view and reaches ResultsDataSource. A state variable opens the states view with the variable selected. UpdateProcessViewCommand enables the command when the process view is active.